Address book entries have no lead status, so there is no way to mark an entry as New, Contacted, Qualified or Unqualified. Users want a Lead Status field on every address book. Choosing a status on the basic-info tab of a global edit should give that status to every chosen entry, and leave entries outside the selection untouched, so a whole batch can be moved through the pipeline at once.

Every address book gets its predefined fields from the fixed list of system fields, each with its own type id. Lead status is not in that list, so I give it a table field with id 57998 and the options New, Contacted, Qualified and Unqualified. The global edit's basic-info tab builds an MxTable holding the chosen option and calls SetField on the definition. Its OK then hands the edited definitions to GlobalEditHelper.UpdateUDFList for each entry. The Tag on a UdfDefinition probably tells UpdateUDFList whether to apply the value or skip it. The tab does not reset it after setting the field, so the choice may never reach the entries. The simplest fix is to set Tag to false right after SetField in the tab, the same way the edit's own flow marks a field as touched. I still need to check what UpdateUDFList does with Tag before I rely on that.

The test should pin down three things. First, the predefined field exists with its options in order. Second, after updating two of three companies, the second one reads back "Qualified". Third, the untouched third company still reads an empty value, so the update stays within the selection. The test repeats the tab's steps by hand: it builds an empty table field, adds the option at index 2, calls SetField and sets Tag to false, then calls UpdateUDFList once for each chosen entry with the logged-in user.